Opening the shop edit form changes the parent-shop names that the shop list window uses. The form puts its own parent-shop choices into the same field-level list the list window reads, so after the form has been opened the list window's names can include the form's "请选择..." entry. Repeated openings may also keep changing them. The form should show its own parent-shop choices without changing what the list window sees, before or after it closes.

Right now the frmShop constructor calls AddFrom on the ParentShopID field's ComboBoxFillItems, passing pGetParentShopItems() and True, before InitializeComponent. It does this so the combo already has items when InitMe attaches txtParentShopID. That list belongs to the field of the CShopTbl handed in by the list window, so the list window shares it. The form's items probably include a "请选择..." entry that the list window's names should not have. Whatever the True argument does, appending or merging, the list window's own list is changed in place and nothing puts it back. I also want to look at whether repeated openings pile up entries.

I don't want to copy items back and forth or strip the placeholder out afterwards. Instead I will keep a reference to the field's existing list in a new member. Before InitializeComponent I assign a fresh pGetParentShopItems() list to the field, so InitMe still finds items in time. In frmShop_FormClosed, after m_TabPageManager.SafeDispose(), I put the saved list back. The list window's list object is never touched.

One edge case: if the form is built but never shown, or construction fails after the swap, FormClosed won't run and the field keeps the form's list. That is worth keeping in mind. A test should open and close the form and check two things: the field again holds the same list instance with unchanged contents and no "请选择...", and while the form is open its combo does show that entry.